The Bullet smart panel file in the dashboard designer, like many designer files, carries using directives for namespaces it never references. These unused imports clutter the code, trigger IDE and analyzer warnings, and hide real dependencies. Remove them without changing any behaviour.

The Bullet smart panel file imports three parser-services namespaces under GrapeCity.QuaveRen.Design.Tools.ParserServices: the base one, Expressions, and Expressions.Parse. As far as I can tell, nothing in the file uses a type from them. They are probably left over from an earlier version of the panel that parsed expressions here. The imports for Tools, Drawing, Layout, PageReportModel and the viewer controls look used, so they stay. This is part of a wider cleanup of unused usings across the designer, so other smart panel and designer files get the same treatment.

I am deleting the imports rather than suppressing the warnings, because only deletion makes the real dependencies visible. The risk is an extension method or an attribute resolved only through one of these namespaces. The compiler would catch that as a missing member, so the pass criterion is a clean build with no new errors. No runtime behaviour should change, and existing tests should pass unchanged.